The operator buttons that insert a symbol into the formula expression box and the formula text box put the symbol in the wrong place when the box's content starts with spaces or other whitespace. The symbol lands that many characters to the right of the caret instead of at the caret. The symbol should appear exactly where the user's caret is, measured against what remains after trimming, so that building formulas by clicking buttons gives predictable results.

Both `btn_LessThan_Click` and `btn_Plus_Click` rebuild the box's text from the trimmed string. They split it at `selectionStart` and insert `button.Text` there. The split index is the box's raw `SelectionStart`, capped only at the trimmed length. But `SelectionStart` counts from the start of the untrimmed text. So when there is leading whitespace, the index is too large by the number of leading whitespace characters, and the symbol is inserted too far to the right. Trailing whitespace is already handled by the `Math.Min` cap against `Text.Trim().Length`.

The direct fix is to shift the caret by the leading whitespace, which is `Text.Length - Text.TrimStart().Length`, before capping. I keep the trim, since the handlers clearly intend to normalise the text, rather than dropping it and inserting into the raw string. A caret sitting inside the leading whitespace would then give a negative index, which would make `Substring` throw. So I clamp it with `Math.Max(0, …)`, and the symbol goes at the front. A caret in trailing whitespace still caps to the end. Other operator handlers in this form probably use the same pattern and should get a look.

Tests should cover these cases:
- Leading spaces with the caret mid-text: the symbol goes at the matching trimmed position.
- Caret inside the leading spaces: it goes at position 0.
- Caret in trailing spaces: it goes at the end.
- No whitespace: behaviour is unchanged.